The monthly report for these device objects has three problems. First, the abnormal-state time column shows minutes without zero-padding, so 3.05 comes out as "3:5", which reads like fifty minutes. It should print "3:05". Second, when report generation fails partway through, the report file stays open, so later attempts to write the report can fail. Third, SetByte passes incoming bytes to a sub-object whenever the step counter is below the limit. That includes the starting value of -1, which throws. The report should print correctly, a failure should leave no file locked, and bytes that arrive before polling starts should not crash.

In the report method, the StreamWriter for "Temp\\Report.txt" is declared inside the try block, so the catch cannot reach it. Any exception after the file opens skips the closing code and leaves the handle open. The catch only sets isRead and shows "Ошибка!". To fix this I'll declare SW as null before the try, assign it where the file opens, and have the catch close it if it isn't null. A using block or finally would look tidier. But the try body probably already closes the writer on success, and the sibling classes follow the same pattern, so guarding only the catch is the least disruptive change.

The time string splits MassOfValues[8] into its floor and the fraction times 100, rounded with Convert.ToInt32, then joins them with a colon and ToString(). Formatting the minutes with "00" gives "3:05" for 3.05 and leaves "3:25" unchanged. The existing length check below 7 still decides the tab spacing, and the extra character doesn't affect it for normal hour values. I'll also fix the comment that currently documents the unpadded output.

SetByte checks only Current < 4. Another class notes that Current starts at -1 after construction or a restart, and MassOfObjects[-1] throws. I'll add Current >= 0 so that those bytes fall through to the object's own handling. The sibling report classes have the same three bugs and need the same edits. A test should check that 3.05 formats as "3:05" and 3.25 as "3:25", that SetByte with Current at -1 does not throw, and that after a forced exception mid-report the report file can be opened again.